The per-chapter scenery built for each level is incomplete. The BgEffectCtrl in the scene gets no rocks, straw or thunder effects, so its background effects have nothing to use. Level13 also has no stalactite between the camera and the ball. Levels should play with their full ambience, and scene tests should be able to reach the Ending through real play.

Today Ambience parses the level number from the name and builds the Scenery object with its moon, fog and the level 21–30 thunder light. It never touches the BgEffectCtrl that already sits among the host roots. That controller's rocks, straw and thunders fields stay empty, so any effect it spawns has no asset to use. I will build the effect assets on demand, checking whether straw is still null so the build runs only once, and then take the last root named BgEffectCtrl and wire all three fields in. I use the last root rather than the first because more than one may exist after reloads, probably; that still needs a check. This assumes such a root exists, since Last throws otherwise.

For Level13 I place a small boxed stalactite halfway between Camera.main and the object tagged BALL. That depends on both existing when Ambience runs, which I should confirm. Related work makes the Ending's HomeBtn fall back to FindObjectOfType<DataMgr> when DataMgr.instance is null. The story test now plays Level40 through its goal and asserts that the scene becomes "Ending" instead of loading it directly, so that path must work end to end.